Several screens carry dead locals: eased transition values computed from TransitionPosition and never used, and cached GraphicsDevice and SpriteFont references in Draw that nothing reads. They add compiler warnings and make readers think a transition effect exists. Remove them without changing any visible behaviour.

In this screen's update path, a float x is set to TransitionPosition squared and then never used. The loop over alphabet works from position instead. Draw grabs ScreenManager.GraphicsDevice into graphics and ScreenManager.Font into font, and uses neither. It only needs spriteBatch. It also computes transitionOffset after DrawHighscore and just before spriteBatch.End(), so that value goes nowhere. This looks like leftover scaffolding from a menu template whose easing was never wired in. I could make the offset actually drive the entry positions, but that changes how the screen looks and is a separate feature. Deleting the locals is the honest fix.

All of these reads are pure property lookups or Math.Pow, so removing them changes no state. ResetElapsedTime, UpdateMenuEntryLocations and the Begin/End pairing all stay where they are. The sibling highscore screen has the same dead easing and locals and should be cleaned the same way. No new test is needed: the project should build without unused-variable warnings here, and the screens should render as before.